Staff efficiency ignores renown in practice. Renown is generated between 1 and 100, but the efficiency bonus uses thresholds of 1 to 4, so nearly every staff member gets the top 1.15 multiplier. Efficiency should scale across the real renown range so that better-known staff actually help more.

Today the renown block in the efficiency evaluation checks niveau_renommee against 1, 2, 3 and 4, then falls through to 1.15. The code's own comment admits the problem: generation draws renown from 1 to 100, so anyone above 4 lands in the top bucket. As a result, the five efficiency levels (1.02, 1.05, 1.08, 1.11, 1.15) collapse into one. I could rescale renown by dividing by 20 before comparing, but that invites rounding questions at the edges. It is clearer to move the thresholds to 20, 40, 60 and 80. These match the five bands RenommeeString shows, so the player sees the same grouping the maths uses.

The ladder uses inclusive upper bounds, so 20 maps to 1.02, 21 to 1.05, and 81 or more to 1.15. The guard for niveau_renommee greater than 0 stays as it is. A test should build a Staff with a Kine of renown 30 and expect 1.05 from EvaluerNiveauEfficaciteStaff with type 3, then raise renown to 90 and expect 1.15. That pins one middle band and the top band.